The analysis rules control takes an `embedded` flag, but both places that create it pass `embedded: true` just to get the editor options shown. The name says nothing about what it actually switches on. Rename the parameter so call sites state plainly that editor options are displayed.

Both the rules dialog in MSSQLTool.Rendering and the lazily created options-page control in MSSQLTool.Modules build an AnalysisRulesControl with `embedded: true`. "Embedded" describes where the control sits, not what the flag does. As I read it, the flag decides whether the editor options are shown, so a name like `showEditorOptions` fits better. A reader at either call site would otherwise need to open the control's constructor to learn what true means. I prefer renaming the named argument over adding a second constructor or a property. A rename keeps one code path, and the compiler will flag every call site still using `embedded:`.

Both known callers pass true, and I am keeping that value, so what appears on screen should not change. The constructor's parameter and any field or check named after "embedded" need the same rename, and I still need to search the project for other callers. A test should pin down that building the control with `showEditorOptions: true` shows the editor options and that false hides them.